Our handler that gives numeric entries a decimal keyboard (accepting a dot or comma) also grabs some text fields and phone fields, so users get a number pad where they need letters or a phone dialer. Only genuine number fields should switch keyboards.

Right now the handler reads the native view's InputType and changes the keyboard if either the ClassNumber bit or the NumberFlagDecimal bit is set. Neither test is exact. The input class is a multi-bit field, and the phone class value shares bits with ClassNumber, so a bitwise AND matches phone fields. The flag bits are shared between classes too, so NumberFlagDecimal has the same value as one of the text flags. A text entry carrying that flag, probably a capitalization option, passes the check and gets SetRawInputType to a number class.

The right check isolates the class with MaskClass and compares it for equality with ClassNumber. The flag bits should not be looked at at all, because they only mean something once the class is known. This keeps number fields with or without the decimal flag, and leaves text, phone and probably datetime fields alone. Tests should cover a plain numeric entry, a decimal numeric entry, a phone entry, and a text entry with capitalization flags, checking the keyboard each one ends up with.